The status enums used across the back end, FOPreMeetingStatusEnum and FMNoticeStatusEnum in particular, are referenced under several different member names for what is meant to be the same state. The pre-shift meeting controller uses 提交, 保存, 已阅 and 进行中, while other modules use Published, NotPublished, ReadComplete, Pending and so on. The meeting submit and confirm flow should refer to each state by one agreed name, and other modules and tests should follow. This keeps status checks readable and lets the redundant names be retired without changing how any record moves through its workflow.

The pre-shift meeting submit action rejects a second submission when either the incoming entity or the stored T_FO_PRE_SHIFT_MEETING_RECORD has PRE_MEETING_STATUS at or above FOPreMeetingStatusEnum.提交. It throws "你已提交,请勿重复提交!" in that case. The duplicate-name check counts records whose status is greater than 保存. On a real submit the status becomes 提交, or 已阅 when noChargeUsers is empty. The pending task lookup matches NOTICE_STATUS against FMNoticeStatusEnum.进行中. The confirm action bails out unless the status is exactly 提交, and when isAgree is 0 it moves the record to 已阅 and sets IS_RUN to 脱机.

The problem is vocabulary, not behaviour. Other modules express the same states differently. The HM file-publish controller uses NotPublished, Published and ReadComplete. The approval service looks up tasks with Pending. The tests assert Save, Process and Reject. I am settling on one set of names: 草稿 for the unsaved/draft state, 已发布 for submitted/published, Finish for fully read or closed, and 未办理 for a task not yet handled. Finish is already used for T_HM_RISK_RECORD in the domain service. In this controller I replace 提交 with 已发布, 保存 with 草稿, 已阅 with Finish, and 进行中 with 未办理.

Renaming the enum members in place looks simpler, but the members are shared across projects. Renaming would force every caller to change at once, with no way to confirm that each name really mapped to the intended value. Moving call sites onto canonical names first lets me check each substitution against the enum definition. After that, the leftover aliases can be dropped once nothing references them.

The comparisons need the most care. The duplicate-submit guard uses >= and the name check uses >, so both depend on the numeric ordering of the enum, not just the names. Before swapping, I need to confirm in the definition of FOPreMeetingStatusEnum that 已发布 has the same value as 提交, 草稿 the same as 保存, and Finish the same as 已阅. Otherwise records already in the database would start passing or failing these checks differently. The same applies to FMNoticeStatusEnum: 进行中 must have the same integer as 未办理, because the query compares against a stored int via DataHelper.GetInt. I expect these pairs are aliases, but that needs a look at the enum files, not an assumption.

The other places follow the same mapping. In the HM file publish controller, IS_PUBLISH moves to 草稿, 已发布 and Finish. Its task completion uses 已完成超时 and 已完成 in place of OverTask and HaveInHand, and its lookups use 未办理. The approval domain service moves its task lookup to 未办理 and the SC meeting notice-back case to PFStandardStatus.Audited. The tests assert WaitProcess, 已驳回 and 草稿. Any remaining references elsewhere in the solution still need a search, so the old names can eventually be removed from the enums.

Tests should pin down the observable workflow rather than the names. Submitting twice must throw the duplicate-submit message. A submit with every user already handled must leave the record at Finish, and otherwise at 已发布. Confirming with isAgree 0 must set Finish and 脱机. The pending FO003 task must still be found and closed. The existing HM assertions on IS_PUBLISH after save, publish and reject should keep passing with the canonical names.